When I add a storage site (保管场所) under a department and then cancel or close the edit dialog without saving, an empty, unsaved site stays in the list. It also stays in the session's facility table that other forms offer for selection. A cancelled add should leave nothing behind: no grid row and no phantom site elsewhere in the session.

Today the add handler gets a server counter ID for the new row and fills in defaults: an empty 场所名称, the organ and department IDs, an 有效 状态 and an empty 备注. It calls Add保管场所Row on the shared `_currentOrganFacilities` table before it opens FrmEditFacility, and it ignores what ShowDialog returns. The edit form saves into a copy and only writes back and calls AcceptChanges on OK, so after a cancel the live row is still in the table in the Added state. That is the phantom entry. Adding the row only after OK would also work, but the form is given the row it edits and reads its defaults from it, so I keep that flow. When the result is not OK I call RejectChanges on the row, which removes an Added row from the table. Any result other than OK counts as not saved, including a window close with no result set.

The counter ID is probably still used up on a cancel, and I leave that alone. The `_MitenixSysAdmin` reference is also renamed to `_BnsSysAdmin` here, which probably matches a rename elsewhere. A test should cancel an add and check that the grid, the session table and the saved facilities are all empty. It should then add a site and confirm it, and check that exactly one row exists with the expected fields.